When the game boots, the settings a player has saved should take effect. The sound effects volume should reach the UI sound source. A first run with nothing saved should pick a graphics quality and store it. Today the test-built game never checks this, so a regression would go unnoticed.

The harness builds the "Managers" root from a fixed list of components, and that list has no PlayerPrefSettings, UISoundAttributes or AudioSource. Whatever applies the saved settings at startup never runs under test, probably from a Start method on those components. There is also no sound source whose volume a test could read. I'll add those components, plus AchievementManager, which the settings code probably touches, to the managers root. In WireAlert I'll point UISoundAttributes.soundSource at the AudioSource on the same root. That is simpler than building a separate sound object.

The test needs LocalStorage.SoundFxVolumen set before boot, so Boot.Start has to take an action that seeds the storage first. Then I step one frame. The test pins down three things: the source's volume equals the 0.2 saved, the quality level off iPhone defaults to 1, and PlayerPrefs now holds QUALITY_SETTINGS_KEY. The iPhone branch stays untested here.